When a purchase requisition item is posted to an internal order, approvers cannot see that order, because only the G/L account, business area and cost centre come back from SAP. Approvers need to see the item's internal order and its description to judge the spend before releasing it.

The account-assignment structure in the GetPRDetails namespace maps G_L_ACCT, BUS_AREA and COST_CTR from the SAP requisition details. The business layer copies those three onto the line-item row (GLAcc, CostCentre, BusArea) when it finds the matching account line. ORDER_NO is never declared, so the connector drops it and the order is lost before it reaches the cache. The cause sits in the RFC mapping, so I am declaring ORDER_NO as a CHAR field, Length 12 and Length2 24, next to its siblings, named Order_No. This follows the existing pattern; the alternative would be to look up the order separately per item.

The business layer then has to copy account.Order_No into a new OrderNo column on the line item, and that column probably needs adding to the dataset. The description can come through the RFC_READ_TABLE-based GetRealTimeDataText, which returns an empty string when nothing matches. A test should assert that the item's OrderNo keeps its leading zeros and that the description resolves.